Two UI tests in the test suite each repeat the same long setup before they reach their real subject. One test approves Aki's friend request. The other blocks Aki from his profile page. The shared setup does several things: it enters room one, seeds Aki's account and pending request on the fake web API server, builds and initialises the my-info menu from its prefab, opens the user's own profile page, switches to the friend-request list and waits for Aki's row. The duplication makes the tests harder to read, and a change to the flow has to be made in two places. The setup should be written once, and each test should keep only the step it actually checks.

Both facts currently run the same preamble. They go onto the main thread, enter room one, and add account 90 ("usr_90", "Aki") and a request from usr_90 to usr_77 to WebApiServer. They instantiate "Prefab/Menu/_Main/MenuInstance", call Initialize, and press HUD/MyInfo. They wait up to 5 for the ProfileContentPage's UserID to read "usr_77", press Tabs/Profile/FriendRequest, and then wait for a RequestOperatorGridScrollCell whose Name text is "Aki". Only after that do they differ. The approve test presses Approve. The block test presses Detail and then uses menu.MyInfo to find Aki's profile page.

I will pull the shared part into a private helper that performs the setup and returns Aki's row as a Transform. The block test still needs the menu after the row is reached, because it looks up the ProfileContentPage under menu.MyInfo, so the helper also hands the menu back through an out parameter. An out parameter fits better than a tuple return or a class field. A field would put per-test state on the fixture. A tuple would make the approve test destructure a value it ignores. With the out parameter, the approve test discards it with `out _` and the block test declares it inline with `out var menu`. The rest of the block test then stays the same, including its own `page` variable and the wait for "usr_90".

There is one C# constraint to handle. An out parameter cannot be captured by the lambdas passed to EngineLoop.RunUntil or by the local Row function. Inside the helper I will assign the instance to a local `m` and to `menu` at the same moment, and use `m` in every closure. The helper stays a method on the test class rather than a separate fixture. It needs OnTheMainThread, EnterRoomOne, Press and Errors, and keeping those calls in its body preserves the same order of operations each test had before.

The helper's assertions keep the same conditions, timeouts and Errors message. If the profile page never shows usr_77, or Aki's row never appears, the test fails at that point with the same diagnostics as before. The returned transform is the row found by the final lookup, so the caller presses a button on a row that is known to be populated. The explanatory comments that were spread through the approve test move above the helper and describe the whole flow in one place. Each test keeps a one-line comment about its own step.

Nothing outside these two tests should need to change. The web API server seeding, the prefab path and the child paths stay exactly as written, only centralised. I should still check whether other facts in the class repeat the same preamble up to a different tab. If one does, it is probably a candidate for the same helper later, but I will leave it alone for now.

Verification is the two facts themselves, with unchanged expectations. The approve test must still see a Common2ButtonPopup reach the View phase, confirm it with Event1, and end with WebApiServer.Friends.Count equal to 2. The block test must still reach Aki's page with UserID "usr_90", press Func/Button, and go on to its block confirmation. If both pass with the same assertions, the refactor has kept their behaviour.